The decimal-places limit in the numeric input box is inconsistent. It decides whether the text has a decimal separator using the whole SplitDot set, but it finds the caret's side of the separator by looking only for '.'. The "after the separator" rule should follow the same separator the check already found.

Right now KeyPress refuses every key except backspace (KeyChar 8) under four conditions: the text contains a character from SplitDot, nothing is selected, SelectionStart is past this.Text.IndexOf('.'), and the part after the '.' already has m_DecimalPlaces digits. The first test uses the character set, but the position test uses a literal '.'. If SplitDot holds more than '.', which is probably the reason it exists, the two tests disagree. When there is no '.', IndexOf returns -1, so any caret position passes, including one before the separator. Taking the position from IndexOfAny(SplitDot) makes both tests agree on which character they mean. I think this is better than hard-coding '.' in both places, because SplitDot is the set the control already treats as the separator.

The digit count after the separator still comes from Split('.')[1]. That should be checked against SplitDot too. A test should pin down that with 2 places, "3.14" refuses a digit with the caret at its end and accepts one with the caret before the dot. Backspace must always get through, and a selection must lift the limit.